The test helper that answers the activation dialog and message boxes sometimes handles the same window more than once. A message box closed from another thread can stay listed among the open forms, so its text is recorded twice and the close count runs ahead. Each window should be answered exactly once.

On every timer tick, AnswerDialogs goes through all of Application.OpenForms. It fills in the LicenseActivationForm, confirms it, and closes each message box, keeping its text. The closing can happen across threads, and such a box can still show up in OpenForms on the next tick. The helper then treats it as a new box. It adds a duplicate to texts, probably counts one more closed box toward messageBoxes, and may stop pumping before the real boxes have appeared.

My fix is a static HashSet<Form> of windows already answered. I filter the enumeration with answered.Add, so a form is visited only on the tick that first sees it. I prefer this to checking IsDisposed or Visible because I can't rely on either flag being set yet while the stale entry lingers. The set being static keeps references across calls. Form instances are distinct, so that is harmless in tests. A test should show that a single message box yields its text exactly once and that the count matches.